The menu script has accumulated clutter that makes it harder to read and maintain. There are throwaway objects that are allocated and immediately overwritten when loading and saving player data, locals that are assigned but never read, a duplicated statement, pointless string and float padding, and magic decimal literals whose meaning isn't obvious (an aspect ratio and a fraction used for button layout). Some variable names also don't describe what they hold. I'd like this tidied up with no change in behaviour, so the save/load logic, the level-up screen and the GUI layout all work exactly as before.

The load paths in this script each create a fresh `SaveClass` and then immediately replace it with the result of `bf.Deserialize(file) as SaveClass`. The first allocation is never used. The save path also builds a `SaveClass data`, fills in fields on `SavedData` instead, then assigns `data = SavedData` and serializes `data`. In every case the extra object is dead weight, and it hints at intent that isn't there. I'll declare `data` directly from the deserialize call in each load block, and serialize `SavedData` directly when saving. Because `as` still produces null on a type mismatch, the null behaviour is exactly what it was. In the NoAds check, `data.NoAds` would throw on null before and still will. That isn't something I'm changing here.

Several locals are written and never read. `xpwas` in the level-up coroutine copies `was` and is unused. `exColor` captures `GUI.color` and is never restored from. In the hint-fade code, `setAlpha` and `setAlphaback` are only used as intermediaries. I'll drop the unused ones and assign `alpha` and `1` straight into the color's alpha. I'll also remove a second, identical `GUI.skin.label.alignment = tmpTxtAnch;`, since doing it twice in a row does nothing extra.

The color picker divides by `(ColorPanelRect.width + 0f)`. That looks like a habit for forcing float division, but `ColorPanelRect.width` is already a float, so the `+ 0f` is noise. `colorPicker.width` is an int, and int divided by float is already float division, so the result is unchanged. `"" + showSkillPoints` is likewise redundant because `showSkillPoints` is already a string.

Two literals are opaque. `1.7777778f` is 16:9 written out, and the neighbouring `setratio = 0.5625f` already comments that it's 16:9. `0.008333334f` is 1/120. I'll write them as `16f/9f` and `1f/120f`. These are constant-folded and evaluate to the same float values, so layout doesn't move. I'm not touching `0.5625f`, because it is exact and already commented.

On naming, `AllMaps` in `CheckForHighScores` is really a running sum of per-map high scores, so `AllScores` reads better. In `ChangeToCustom`, `script` and `script2` become `customMap` and `menu`. These are locals, so nothing outside the method can depend on them. I'm deliberately leaving the misspelled `CreateCostumMapScript` type name alone, since renaming a component type would affect scene and component references elsewhere, and that belongs to a separate change.

Nothing else should need to change, because every edit is local to a method body. For testing, the important thing is round-tripping. I'd save with known XP, NoAds and challenge-board values, reload, and confirm they come back identical, including an existing save file created before this change. I'd also check that a missing file still falls through to the defaults, that `CheckForHighScores` still sums positive `HighScoreMap` prefs into `AccPoints`, and that the color picker and the 16:9 ad layout pick the same pixel and rect as before. A quick visual pass over the level-up screen and the drag-hint fade would cover the GUI tweaks.